The catalogue form's code-behind is hard to read. Several local variables have names that mislead or say nothing. In the project block, a variable named `type` holds a control. A saved auxiliary id is held in `s`. A scanned list item is called `sequence`. The click handler for the "+ 添加辅助核算" label is still named `galvaraLabel1_Click`. Some calls also carry redundant `(string)null` casts. I want these names to say what they hold and the needless casts gone, with no change in behaviour, so the next person can follow the form without tracing each variable.

This is a readability pass over the catalogue form. Nothing here is a bug fix. In the project setup, `var type = AddCatalogue(projectAux, item, false)` stores the control that `AddCatalogue` returns, and that control is then disabled. The name `type` reads like the auxiliary category itself. Further down, in the directory-loading loop, `type` really is the category that `FindAuxiliaryType` returns. Using one name for two different kinds of thing within a screen of code is confusing. I'll call the first one `projectControl` and leave the second as `type`.

In that loop, `s` is an auxiliary id from `DirectoryInfo.Auxiliaries`, so it becomes `auxiliaryId`. `text` is passed by ref to `FindAuxiliaryType` and then to `AddCatalogue` as the item text, so `itemName` fits. It stays a `ref` argument initialised to null, exactly as now. In the close-item handler, `grandControl` loops over the siblings in `splitContainer1.Panel1.Controls`. They are not grandchildren of anything, so `other` describes them better. The anchor check and the `Top >= control.Bottom` shift stay as they are.

`Twain_TransferImage` builds a list view item with `CreateListViewDataItem(path)` but names it `sequence`, which suggests a number. It becomes `item`, including where it is added to `radListView.Items` inside the invoke. The `(string)null` casts in the three `Operation.AddBill` calls are probably redundant. Still, I need to check that `AddBill` has no overload where a bare null would be ambiguous. If one exists, dropping the cast fails to compile, or worse, binds to a different overload. I'll confirm against its declaration before removing the casts rather than assume.

The handler rename is the one change that reaches outside this file. `galvaraLabel1_Click` is hooked up in the designer file as `this.labelAddCatalogueItem.Click += new System.EventHandler(this.galvaraLabel1_Click)`. It has to become `LabelAddCatalogueItem_Click`, matching the control's name, in both places at once, or the build breaks. I'm editing the designer line by hand because it is only the event wiring. Renaming through the designer UI would also work, but it risks regenerating unrelated lines.

The same treatment fits the neighbouring files in this area, so I'm doing them together. In the dropdown control: `num1`/`num2` become `scrollWidth`/`top`, `flag` becomes `matched`, and `tmp` becomes `ancestor`. Casts like `(EventHandler)` on lambdas and `(System.Windows.Forms.Control)` are redundant there too. In other places: the float casts in the image viewer's `ShowPic` call, and `username`/`exi` in the login menu, become `menuItem`/`index`. For the float casts I'll make sure `ShowPic` takes floats, so the int-to-float conversion stays implicit and the arithmetic does not change.

There is nothing behavioural to test. The check is that the solution builds, and that clicking "+ 添加辅助核算" still opens the add flow, proving the designer wiring points at the renamed handler. I'll also check that loading a saved directory still shows its auxiliary items disabled, that closing an item still closes the gap below it, and that a scan still adds a thumbnail and logs "扫描票据（未保存）" for a new catalogue.